The role-unlock screen hardcodes the number 10005 as the unlock request and reply id, both where the request is sent and where the reply is recognised. That literal hides what the message is, can drift from the project's central list of message ids, and forces readers to rely on a comment. Both places should refer to the unlock-role entry in the existing message id enumeration instead. A few vague locals (such as pos1, sprite1, obj) should also get descriptive names. Behaviour must stay exactly the same.

Right now SendUnlockRole calls BeginWrite(10005), and the receive handler checks msgId == 10005 before reading the RoleInfo from homeManager. The nearby comment is the only hint that 10005 means the unlock reply. Using the named MsgID.S2C_UNLOCK_ROLE entry in both places ties the screen to the project's message id table. BeginWrite takes a ushort, so I need a (ushort) cast when sending. The comparison against bitStream.MsgId needs an (int) cast. I still have to check that S2C_UNLOCK_ROLE really equals 10005 in the enum. If it doesn't, both send and receive would silently move to a different id and the server would no longer answer.

I'm using the same enum member for sending and receiving because the current code uses one id, 10005, for both. Introducing separate request and reply constants would be a protocol decision, not a readability cleanup. The S2C prefix on an outgoing message reads oddly, but renaming enum members is outside the scope of this file. The existing comment on the reply codes (0 success, 1 already unlocked, 2 not enough coins) stays as it is.

The renames are purely local. In the build-slot loop, pos1 becomes slot and sprite1 becomes iconSprite. In the toggle setup, obj becomes toggleGroup. Lookups like "Img"+(i+1), "Text", "icon" and "Toggle"+(index+1) stay as they are, and I'm deliberately not touching the listener-per-call behaviour the comment warns about. A test, or a manual check, should confirm two things: an unlock request still goes out with id 10005, and a 10005 reply still reaches the unlock branch for all three result codes.